The booking detail screen shows the ride's "Datum a čas" (date and time) shifted by the time zone offset, so it disagrees with the actual booked time and probably with the booking list. Customers and drivers rely on this time, so it must show the correct local time.

When building the ride group, the detail view model takes `date` and formats it with `DateTimeHelper.ToCzechDateTime`, but first passes it through `DateTimeHelper.ConvertTimeFromUtc`. The shift the user sees suggests the value reaching this point is probably already local, either converted upstream or arriving from the data layer as local. Converting it again as if it were UTC adds the offset twice. So I drop the conversion here and format `date.Value` directly, keeping the null branch that yields an empty string. The alternative is to keep the call and feed it raw UTC. But conversion should happen in one place, and I still need to check the other paths that set `date` (outbound and return leg) and confirm they hand over local time.

A test should pin a booking with a known UTC time, both outbound and with `takeReturn`, and assert the displayed string equals the Czech local time. It should cover a date in summer time and one in winter time, so the offset differences are exercised, and a null date giving an empty string.